The spreadsheet shape reader and the presentation slide reader each carry their own small routine for turning a DrawingML color holder (a solid fill, gradient stop, or fill, line or font style reference) into a six-digit RGB string. The two copies can drift apart, so the same shape color could come out differently depending on which format it was read from. I want one theme-aware way to resolve these colors, shared by both readers, so shape fills, outlines, text colors and slide backgrounds resolve consistently and any future fix lands once.

In the spreadsheet service, the shape reader calls a private static helper, DrawingColor, for fills, gradient stops, line fills, style references and text run colors. It tries the container's first srgbClr child, then its first schemeClr, then its first sysClr. An srgbClr or sysClr value goes through OfficeThemePalette.NormalizeRgbHex. A scheme name is passed to theme.ResolveSchemeName and returned as is. The presentation reader uses its own ReadColor helper for the same jobs: backgrounds, gradient stops, solid and referenced fills, font references and WordArt outlines. Keeping two helpers invites divergence, and both of them already depend on the theme palette.

The theme palette is the natural home for this. It already owns ResolveSchemeName and NormalizeRgbHex, and every call site already has a theme object (theme here, ctx.Theme in the presentation code). I'll give OfficeThemePalette a public instance method that takes any OpenXmlElement holder. Then I'll delete DrawingColor and point each call site at the new method, and do the same with the presentation call sites. I'd rather not keep a shared static helper in one of the readers, because the other reader would then have to reach into it across format boundaries.

I'm changing one behavior on purpose. Rather than check color types in a fixed priority order, the new method walks the holder's child elements in document order and returns the first that is an srgbClr, schemeClr or sysClr. A holder carries a single color choice, so in well-formed files the result should match the old helper. The other difference is that the scheme result now also goes through NormalizeRgbHex, so all three color kinds come out in the same form. Children of any other type are skipped and the walk goes on. A null holder, or one with no recognized color child, returns an empty string. Callers rely on that, for example the background chain that checks for length 6 and the Or(..., "Transparent") fallbacks.

There are edge cases to watch. An srgbClr with no val attribute, or a sysClr with no lastClr, gives null and the walk continues, which is close to what happens today. A schemeClr with no val behaves differently. The method resolves an empty name and stops there, instead of falling through to a later sibling. I need to check what NormalizeRgbHex does with an empty string; it should give an empty result, so callers still see "no color". Files that contain only prstClr, hslClr or scrgbClr keep resolving to empty.

Apart from the call sites, the palette file needs a using for DocumentFormat.OpenXml so it can name OpenXmlElement. I should also check that no other code still refers to DrawingColor or ReadColor once they are gone. Tests on the palette should cover these cases: a null holder; a solidFill holding srgbClr, where lowercase input comes back normalized; a schemeClr resolved through the theme, including a mapped name such as tx1 if the palette maps it; a sysClr resolved from lastClr; a holder with no color children; and a fillRef or gradient stop as the holder. One spreadsheet shape test and one slide test should check that fill, outline and text colors come out unchanged.